The HPApps agent's per-app history file does not survive being loaded and written again. When a later session for the Tuner app arrives, the earlier records are lost. This happens most clearly when that session does not name the application. Each new session should add its records to the app's existing history, and the test should prove that both sessions end up in it.

HPAppsJsonConverter is serialize-only today. CanRead returns false, so when a history file is read back, Json.NET uses its default deserialization on the flat objects that WriteJson produced. The S.-prefixed session keys and the field keys are not mapped back into AppSession and Fields, so the next rewrite cannot keep the earlier records faithfully. WriteJson also writes nothing for a null record or a record without a session, which can leave the JSON without a value at that position. It also writes every session property, even null ones. I want the converter to read records back: S. keys go into a JObject that becomes the AppSession, the Instance property name (taken from the JsonPropertyAttribute on DataClass.Instance) goes to Instance, and everything else goes to Fields. Null records are written as null, and null session values are skipped.

In the test, I register the history path as well as the state file with Machine.RegisterHashes, then run the loader again with a second session file. That session's session block has no "1" key, so the uploaded tu1 record should carry no S.1 value and S.2 should be "s-2". The test must then read HPApp-Tuner.json and check that it holds both records in order. Each is checked by field "1", S.2 and S.DT: boost/s-1/20240105T090703 first, then eco/s-2/20240106T090703.